If the configuration page (or the grades popup) is opened while offline, and the connection returns before the user picks a course and saves, saving fails. The chosen period and its disciplines are never synced. Saving should work in this case and sync the course period and disciplines.

In the save handler, the page builds an Autenticacao and reads myUser.NumRegistroRM. The existing comment says myUser is assigned only inside SincronizarCursos, and only on its connected branch. So if the page opened without a connection, myUser is still unset when Salvar runs later with the connection back, and the read probably throws a null reference. I could make SincronizarCursos assign myUser on both branches. Loading it right where it is used is more robust, though, because it doesn't depend on how the page got into its current state. That means fetching the first user from FactoryApplication's usuario application at this point. The popup has the same handler and needs the same fix.

A test should cover both the page and the popup. It should log in and save, switch to airplane mode, open the screen, reconnect, choose the course and save. Then it should assert that the right page is navigated to, that one CursoPeriodo with the chosen code exists, and that its discipline is stored.